The native edit control setup in this form is cluttered with redundant integer casts. Literal zeros, the window style expression, and Width and Height are all cast to int. The casts add noise to an already dense P/Invoke call, and they hide which arguments actually need a conversion. Please clean up the creation of the EDIT and SIPPREF windows and the resize handling so they read plainly. Behavior must stay exactly the same: the same styles, positions, sizes and parents.

The form creates a native EDIT window as a child of the focused window, and on non-smartphone devices a SIPPREF child as well. Both go through Win32Interop.CreateWindowEx. In OnResize the edit is repositioned with Win32Interop.MoveWindow to 2, 0, Width-2, Height-2. Every one of these calls wraps its arguments in (int) casts, including literal 0, Width and Height, and the OR-ed style flags.

Width and Height on a form are already int, and an integer literal needs no cast, so those casts do nothing. The style expression is less obvious. Dropping its cast only compiles if the WS_ and ES_ constants combine to a type the CreateWindowEx parameter accepts without a cast. I need to check how Win32Interop declares those constants and the extern signature. If they are uint, or the parameter is uint, removing the cast would either fail to compile or change overload resolution. The same check applies to the last MoveWindow argument, which may be declared as int or bool.

I'm removing the casts rather than adding typed wrappers or changing the interop declarations. The goal is readability with no change to the marshalled values, and touching the declarations would ripple into other callers. Since no other file changes, the declarations must already line up. A build will confirm that. For a test, it's enough that the edit control is still created with the same style bits and that after a resize it sits at 2, 0 with size Width-2 by Height-2.